The check that pressing back sends exactly one Escape hardware-button event lives in a slow start-map test. That test plays through to the map and opens a level dialog first. I want the same guarantee covered in the dialog tests' back-key scenario, which closes only the top one of two stacked message boxes. It should catch any case where back gets emitted twice or not at all.

Right now `BackKeyClosesTheTopDialogOnly` starts to the title and stacks two `DialogMessageBox` instances. After the back key it waits for `GetCountDialogs()` to drop to 1 and checks that the second box is gone or at `EndHideAnimation` while the first stays `Displayed`. It never looks at the `HardwareButtonEvent` stream, so a duplicate dispatch could close the second dialog and go unnoticed. Only the start-map test asserted the key list, and that one needs a full map setup just to reach a `DialogLoadLevel`.

I'm moving that assertion into this test. I register a listener on `EventDispatcher.Instance` before creating the dialogs, so nothing from setup slips past. The listener collects `KeyCode`s, and after the dialog count settles I assert the list equals exactly one `KeyCode.Escape`. The start-map test is dropped because it would duplicate this check. The assertion sits before the `DialogLoading` part of the test, so later presses can't pollute it.